A couple of spots in DiscImageCreator carry needless noise: a redundant cast on an integer division that already yields an int, and a single-use temporary bool in the folder-copy recursion. This small cleanup should make the code easier to read without changing behaviour.

In the progress setup, `100 / proj.strm_list.Count` is already integer division of two ints, so wrapping it in `(int)` does nothing. The comment above it says the truncation is intentional: with 3 streams each gets 33, and the last step makes up the remainder. Dropping the cast keeps that exact result. If `strm_list` is empty, the division still throws exactly as before, so this cleanup neither adds nor removes a guard there. In the folder copy loop, a local named `test` holds `Directory.Exists(dirPath)` and is read once, straight away. Calling `Directory.Exists` inline in the condition keeps the same single check at the same point.

I keep the explicit `== true` so the change stays minimal and clearly free of behaviour change. No new test is needed beyond checking that progress steps and recursive copying behave as they do now.